Several test classes in the game's test project each carry their own copy of the same small helpers. There is a lookup for the requests the fake game server received for a given method. Some classes also have a loop that types a series of console commands, a check that no server errors or new engine exceptions appeared, and hand-rolled capture of console output. These copies have already begun to drift in name and shape. I want one shared place for these client-side actions, with every test file using it, so that behaviour stays consistent and new tests do not copy them again.

Right now this map-and-expedition test class has a private static `Sent(string method)`. It filters `GameServer.Received` by `r.Method == method` and returns an array. The tests use it to assert on `reqEnterNovice`, `reqSetIllusoryDataList`, `reqEnterIllusoryBattle`, `reqIllusoryUseItem` and `reqEnterExpeditionBattle`. The PVE battle tests and the home search tests define the same lookup. The search tests declare it as a block-bodied method and the others as an expression-bodied one. Both of those classes also define their own fault check: `AssertNoFault` in one and `NoFaults` in the other. The search tests have a `Run(params string[])` loop, and the battle tests swap `Console.Out` for a `StringWriter` by hand.

Nothing here is broken, but three copies of the same lookup and two of the fault check are a maintenance risk. A change to how requests are recorded or matched would have to be made everywhere. The fault checks already differ in order and name. The fix is a single static `Client` class in the test namespace that holds `Sent`, `Type` (plain typing with no checks), `Run` (typing with per-line checks), `NoFaults(exceptions)` and `Capture()` for console output.

For this file the edit is small. I delete the private `Sent`, and every call site becomes `Client.Sent(...)`. The class does not call the fault helpers, because it asserts `GameServer.Errors` and `Debug.ExceptionCount` inline. I leave those inline asserts alone so this file only changes how it reaches `Sent`. I also keep the local `Icon` helper, since it is specific to this file.

I considered making a base class that test classes inherit from instead of a static class. The battle tests already implement `IDisposable` for console capture, and the other classes keep static state such as `exceptions`, so a base class would tangle their lifetimes. A static helper with an explicit `exceptions` argument for `NoFaults`, plus a disposable `Captured` object, keeps each class in control of its own setup.

Behaviour has to stay identical, so the shared `Sent` must keep both the filtering and the ordering of `GameServer.Received`. `Assert.Single` and `.Last()` in these tests depend on that order. `Client.Run` adds stricter per-line checks: no "error: " in the printed output, no new exceptions, and no server errors. That is why the search tests use `Client.Type`, which matches their old unchecked loop, rather than `Run`. Switching them to `Run` could change what those tests tolerate. For example, the theory that expects a search not to start without enough money might print an error on purpose. That needs a look before anyone tightens it.

For testing, the existing facts and theories are the check. After the move, every test in this file and in the battle and search files should pass unchanged. The no-entry cases in particular should still see an empty `Client.Sent("reqEnterIllusoryBattle")` and `Client.Sent("reqEnterExpeditionBattle")`. The other files that still need editing should be searched for any remaining private `Sent` copies.